The defrost schedule window shows wrong values for the nine defrost slots. Each slot is drawn with a stale value instead of the one the controller reports at register 264. Separately, the setup dialogs for the minimum and maximum temperature record (registers 289 and 290) take raw tenths as limits. They don't match the "-50.0 ~ 150.0℃" range the label shows. Both should behave like the other degree-based parameters, so what the user sees and enters agrees with the device.

In the schedule refresh, the code sets the current time from bytes 246/247. It then calls SetDefrostTime for slots 1 to 9 using hour/minute pairs from 265 onward, passing `uvalue` as the third argument. Nothing right before those calls assigns `uvalue`, so it probably still holds whatever an earlier read in this method left there. I'll read it fresh with Util.CalAddress.mGetConverterAddrToUInt16(data, 264) just before the slot calls. Register 264 sits right below the first slot pair, which fits the comment's layout of 263+2n/264+2n. I'm not adding a per-slot read because every slot takes the same shared value.

For the temperature-record buttons, ParameterSetupControllerValue is called with factor 1 and limits -500/1500, and a comment explains the raw-tenths convention. The label speaks in degrees, so the user enters -50.0 but validation compares against -500. I'll switch to factor 10 with limits -50 and 150 and drop the now-wrong comment. I still need to check that ParameterSetupControllerValue really divides by the factor for display and multiplies on write, as the other degree parameters probably rely on.

A test should feed a data buffer with a known value at 264 and check that all nine SetDefrostTime calls receive it. It should also check that entering -50.0 and 150.0 for registers 289/290 is accepted and written as -500/1500. Values just past those limits should be rejected.